The manually entered amounts and rates in the dossier entities (MontantSaisi, FpTxRemPosStatutSaisi, TxCondCentNuclSaisi, TxMajResidSaisi, TxRemCotSaisi and their equivalents in sibling classes) are stored as text and read back using the machine's current culture. A value written as "12,5" on a French machine then fails or is misread on a machine that uses a dot. Reading these values should accept either a comma or a dot as the decimal separator, whatever the machine's culture, so saved dossiers load the same everywhere.

Each of these string properties hands its value to double.Parse(value) with no format provider, so the current culture decides the decimal separator. A null or empty string clears the backing field (MontantSaisiEnr, FpTxRemPosStatutSaisiEnr, TxCondCentNuclSaisiEnr, TxMajResidSaisiEnr, TxRemCotSaisiEnr), and anything else is parsed. Because the getters probably still format with ToString() under the current culture, the stored text's separator depends on whoever wrote it. Parsing it elsewhere then either throws or misreads it, since under a dot culture the default style treats the comma as a group separator.

I keep the getters as they are, so what users see does not change, and I make only the reading side tolerant. I turn any comma into a dot, then parse with NumberStyles.Float and CultureInfo.InvariantCulture. That gives a fixed result on every machine, which trying the current culture first and falling back to the invariant one would not. The trade-off is that group separators are no longer accepted. "1,000" becomes 1.0 rather than 1000, and "1.234,5" now throws. I accept that for manually entered amounts, but it is a behaviour change worth knowing about. Bad text still throws FormatException and leaves the previous value in place.

This file needs a using for System.Globalization, probably. The same pattern appears in the sibling entity classes, including AssMontantSaisi, CotMontantSaisi and MttSaisi, and their comments that say parsing follows the current culture need rewording. A test should set the thread culture to fr-FR and then en-US and check the following in both: "12,5" and "12.5" give 12.5, "" gives null, and "abc" throws while keeping the prior value.